Several things in the quiz/recording flow misbehave. After finishing a round and pressing continue on the level-change panel, keyboard and back-key input does not go to the control panel. Recording starts without a defined on-screen region for the video preview. Deleting videos from the video list and then recording a new one does not leave the list matching what is on disk. Leaving the camera screen with the home button keeps the front camera running. I want focus handed back correctly, a fixed preview size and position, a list that matches the files, and the camera released on exit.

Today, the tests only check that the level-change panel exists before its continue button is pressed. Nothing ensures that the key receiver held by keyMonitor.getInstance() goes back to PanelControl, so the Escape/back key probably still targets a panel that is closing. The recorder call only needs startVideo with the video name and some trailing arguments. I want the preview rectangle pinned to 960, 540, 561, 374, so the Android side gets a known layout and does not pick its own. The camera panel puts a WebCamTexture named "front camera" on MyWebCamera, and nothing stops it when the user goes home.

The fixes belong in the panel code, not in the tests. PanelChange hands the receiver to PanelControl when it continues. The recording call passes the fixed rectangle. PanelControl's onButtonHome stops the webcam texture instead of only switching panels. For the video list, I delete a1 and c3 through PanelVideo and confirm onDeleteResult with "ok". Then I record and save "d4" through the recorder with the "AndroidAndUnity"/"saveVideoThumbDone" callback. Reopening the list must rebuild from the current files, so d4 appears and c3 does not. That probably means PanelVideo refreshes when it opens rather than keeping stale entries. I still need to look at how the saved thumbnail callback feeds the list.

Edge cases: the focus check only applies when player < 3, since higher players never see PanelChange. After the last delete PanelVideo closes, so it must be null before it reopens. The short waits let the panels settle. The tests should pin down the receiver identity, the exact startVideo log text, the list contents after delete plus save, and tex.isPlaying becoming false after going home.